The single-player level tests are hard to read and give poor failure reports. Each check is a separate assertion, so a failing run shows only the first wrong value. Nobody can see at once how the rest of the state looked: enemy count, door, spawners, HUD panels, saved prefs. The same `PlayerPrefs.GetInt` and "show" calls are repeated everywhere, and a few assertions only restate what a later one already covers. I want each test step to check its related values together in one readable comparison, so a failure shows the full picture at that moment. The scenarios themselves must not change.

Right now `Show` takes one field and sends "show <field>" through `Game.Do`. Everything else is read inline with `PlayerPrefs.GetInt`, `Skeletons()`, `PlayerAt()` or direct component access. J35 reads the door through `Game.Find<DoorManager>().collider.enabled`. Most steps assert one value at a time. When something breaks, xUnit stops at the first mismatch and hides the rest. For this kind of end-to-end run that is the costly part: you rerun just to learn whether the spawners or the door were also off.

Some tests already build a combined string by hand, for example "850 0 50 inactive" or "0 [inactive, inactive, inactive]". So the cheapest consistent fix is to make that the normal style. I will let `Show` take a params array, run "show" for each field, and join the results with a space. A single-argument call returns the same string as today, so existing call sites keep working. I will also add a small `Pref` helper next to `Prop` to shorten the many `PlayerPrefs.GetInt` reads. I am not writing a custom assertion helper or a soft-assert collector. A joined string already gives the whole expected-versus-actual line in the failure message.

For the door in J35, I will read `BoxCollider[Door0].enabled` through the show command instead of reaching into `DoorManager`. That keeps the door and spawner values in the combined string coming from one source. I still need to confirm that Door0's BoxCollider is the same collider `DoorManager` toggles. It probably is, but the meaning of the assertion depends on it. Where a value has to be observed before a later walk changes it, I will read it into a local first. That applies to the health-kit button and `PlayerNetwork.onWater`. Then I assert "active inactive" and "True False" after the second walk, so both halves show up together. The failure report now arrives one step later, but the sequence of `Game.Do` calls stays the same.

Turning `PlayerAt()` into part of a string compares it as Unity formats a Vector3, like "(0.0, 0.0, 40.0)". That is looser than the exact Vector3 equality used now, since it only resolves to the printed precision. For spawn points that land on whole numbers this seems fine, but I should remember it.

I am also dropping two assertions that only guard a precondition. The first is the start position check at the top of J38, which J37 already covers. The second is the "walk" state check before the loop in the monster test, since the loop only runs while the state is "walk" and the test goes on to assert "search" and movement. In J35 I am not merging the `backgroundGameEnd.volume` checks, because they are threshold checks and have no string form.

This fits with the nearby work. The walk command now moves `GameSettings.rc.ourPlayer`, not the first object tagged "Player", and `canvasObje` is now readable through show. The tests here need no change for either, beyond still passing. To verify, each rewritten test must produce exactly the old values in the new order, such as "4 True [inactive, active, active]" after the second wave and "Tutor 0 (0.0, 0.0, 0.0)" at the tutorial start. I will also break one value on purpose to check that the failure message lists the whole group.